In the scheduler's agenda view, each week's section takes up the right amount of space but draws nothing. There is no month title, no week date range, no day labels, no appointment rows, and nothing marks an empty day. The month header position is also wrong for any week that does not start a month, including weeks that run into a new month. I want each week to show its month header when it starts a month, its date range, each date with its appointments in order, and a "no events" line for empty dates. The month header position should match what is drawn.

Today `AgendaWeekViewLayout` only measures itself. `GetHeight` adds a month header height when the week starts a month and it is called without a `from`. It always adds a week header height, then one `ItemHeight` row per appointment on each date, or one row when the date has none. `MeasureContent` returns that height, but the class has no `OnDraw`, so the space stays blank. `MonthHeaderPosition` returns 0 for a month-start week and -1 for every other week. The -1 gives whatever reads it no real offset. That matters most when a week crosses a month boundary, because the next month's header belongs partway down the week. The constructor already gets an `isMonthChange` value but never keeps it, so the information is there and unused.

The main fix is an `OnDraw` that draws exactly the rows `GetHeight` counts, in the same order. It draws the "MMMM yyyy" month header if the week starts a month, then the week header as a start–end range. Then for each date from `ViewStartDate` to `ViewEndDate` it draws a date label on the left and either a localized "NoEvents" text or one rounded, filled rectangle per appointment with its subject. Text styles come from the agenda view's month, week and day header settings, its no-events style, and the agenda info's appointment text style. I set `DrawingOrder` to `AboveContent` so the drawing sits on top of any children.

Height and drawing must agree exactly. Otherwise header offsets drift and rows get clipped. So I want one per-date helper that filters and orders appointments, likely through `AppointmentHelper.GetOrderedAppointments`, and both `GetHeight` and `OnDraw` use it. Counting in one place and listing in another would invite them to drift apart. Multi-day appointments fall out of the same filter, using start date ≤ date ≤ end date. They show up on every date they cover, as the current count already assumes.

For `MonthHeaderPosition` I store `isMonthChange` and compute the position three ways. It is 0 for a month-start week. For a week that stays in one month it is the week's full height, so the header falls past the week. For a week that crosses months it is the height from `ViewStartDate` to the last day before `EndDate`'s month begins. That call passes a `from`, so no month header height is added, but the week header height is. That is correct, because the week header is drawn above the dates. I am assuming `EndDate` falls in the new month whenever `isMonthChange` is true, and that `GetHeight`'s default range is probably the view start and end. Both need a check against the caller that builds these layouts.

Some edge cases. Widths can go negative on very narrow layouts, so I clamp the appointment rectangle width at zero. The fixed 60 and 64 offsets for the date column are simple but match the current row-only layout. I draw from `ViewStartDate` to `ViewEndDate` rather than from `StartDate`, to match what `GetHeight` covers by default. The header text still uses `StartDate` and `EndDate`. I should also look at whoever reads `MonthHeaderPosition`, since it may have treated -1 as "no header here" and now gets a real value.

Tests should cover a few things. A week with mixed empty and busy dates should have a height equal to the headers plus the sum of max(count, 1) rows. `MonthHeaderPosition` should be 0 for a month-start week and equal to `GetHeight()` for a same-month week. For a crossing week it should equal the week header plus the rows of the dates before the month boundary. An appointment spanning several days should add a row to each of them.